The raw data file reader is cluttered with small redundancies. It calls `.ToString()` on values that are already being passed into `string.Format` or string concatenation. It copies a list into a temporary array just to append it to another list. It also declares a variable on one line and assigns it on the next. The writer side has the same kind of noise. I want these spots tidied so the code is easier to read and does a little less needless work. Exception messages, debug trace text, sample counts and the returned timestamps must stay exactly as they are.

The reader builds its error messages with `string.Format("Error while reading data from entity {0} (ID: {1})", entity.ToString(), id)`. The same pattern appears in every read path: chunks, averages, segments, events and timestamps, including the forward and reverse loops. The debug-only checks that reject an unknown recording, stream or channel id build their `Trace.TraceWarning` text by concatenating `recording.ToString()`, `stream.ToString()` and `id.ToString()`. In every one of these places the explicit conversion adds nothing. `string.Format` and the `+` operator already turn their object arguments into text by calling `ToString()`.

The reason to drop these calls is readability, not a bug fix, so my main concern is that the output stays exactly the same. Formatting a value through a `{0}` placeholder uses the current culture, and so does a plain `ToString()` on a number. String concatenation of an object also ends up calling its `ToString()`. So for any non-null value the text produced is identical. `entity`, `recording`, `stream` and `id` are used as dictionary keys here, so they are probably integers. If any of them can be a reference type, the only difference is that a null would now print as empty instead of throwing a `NullReferenceException` before the real `ExcFileIO` is raised. For an error path that is, if anything, gentler, but the key types still need a quick look to confirm they are value types.

While collecting timestamps across chunks, the code does `timeStamps.AddRange(chunkTimeStamps.ToArray())`. The `ToArray()` allocates and fills a copy only for `AddRange` to copy it again. Passing the collection directly is enough. `AddRange` accepts any enumerable and can copy straight from a collection that exposes its count. The `Count > 0` guard around it and the `do … while (!timeStampData.Last)` loop stay as they are, so the order and content of the accumulated timestamps do not change. `chunkTimeStamps` is not modified while being appended, so there is no enumeration hazard.

In the frame-reading method, `samples` is declared bare and then assigned `((to - from) / frameInfo.Tick)` two lines later. I fold that into a single initialised declaration and drop the outer parentheses. The arithmetic is the same expression: whatever integer division it performed before, it still performs, because the operand types do not change. Moving the declaration below the `frameInfo` lookup is harmless, since `samples` was never read in between.

I considered going further, for example switching to interpolated strings or pulling the repeated error message into a helper. The code clearly invites that, given how many times the same format string appears. But that widens a pure cleanup into a restructuring, and it makes it harder to see that behaviour is untouched, so I leave the message text and call sites in place. On the writer side I make the matching tidy-ups: redundant parentheses around `fPosNextRecordingHdr` and `recordingHdr.EntitySizes.Count` before `.ToString()`, a stray block around the `byteSizeToWrite` assignment, and `TrimEnd(new char[] { ' ' })` reduced to `TrimEnd(' ')`. The conversion-factor loop can also drop its explicit `ToString()` inside the concatenation, for the same reason as above.

Tests should pin the things that must not move. A read failure should still raise `ExcFileIO` whose message, after the placeholders are filled, reads "Error while reading data from entity …" with the same entity and ID text as before. A multi-chunk timestamp read should return every timestamp in order. A frame read over a given range should still yield the same sample count. On the writer, the conversion-factor field should still be space-separated with no trailing space, and written headers should round-trip unchanged.